The server tests convert between tile coordinates and world positions with a bare literal 16, repeated across the furniture, building, login, town, construction, world generation and entity template tests. The game's tile size is already defined in shared code, so these tests restate it by hand. If the tile size ever changes, or a reader cannot tell what the 16 means, the tests will silently drift from the game's real geometry. The tile-to-pixel conversions in these tests should follow the shared tile size definition and stay correct if that value changes.

Right now each furniture test builds its placement position as ServerGameState.SpawnTile.ToVector2() * 16. The bed test expects placement to fail. The chest tests expect it to succeed and then read the inventory_id parameter from the placed model. Other test classes use the same literal: the bucket position in BuildingTests, the spawn expectation in LoginTests, the town core position and citizen entity position in TownTests, the workbench expectation in ConstructionTests, the flint distance check in WorldGenerationTests, and the biome index lookup in EntityTemplateTests. In every case 16 stands for tile size. That is a duplicated magic number, not a value tied to the test.

The fix is to use SharedGlobals.TileSize from the Shared namespace, which is where the game keeps the constant. I could add a test-local constant or helper such as a TileToWorld extension. That would remove the duplication in the tests, but it would still be a second source of truth that can fall out of sync with the game. Pointing straight at the shared value keeps the tests bound to the real geometry. In this file the only extra work is a `using Shared;` directive. Shared.Combat is imported already, but that does not bring in the parent namespace's types. The same import goes into LoginTests and into any other file that does not have it yet.

Some edge cases need care. ConstructionTests has tileX * 16 + 8, and the 8 looks like half a tile. I am only replacing the multiplier, so the 8 stays a literal and I should not try to derive it here. In EntityTemplateTests, the expression (int)character.Position.X / 16 does integer division on a cast float. Whether swapping in TileSize keeps that integer division depends on the type of TileSize, which I still need to confirm. If it is a float, the array index would no longer compile without a cast. The Vector2 and Vector3 multiplications accept either an int or a float. Also, not every 16 in these tests is a tile size. The Point(16, 16) arguments to ServerChunkedWorld are probably chunk dimensions, so they should stay as they are.

No behaviour should change while TileSize equals 16. The existing assertions act as the check. Placement success or failure, spawn positions, entity positions and the flint distance count should all pass unchanged, and that confirms the substitution kept the same geometry.